Two faults in the data model affect bound UIs and grid headers. When ChargesReferenceDate is set, the change notification carries the wrong property name, so a view bound to that date does not refresh. The discount fields also show misleading labels: DiscountFirstAmount and DiscountSecondDays both display "Fyrri afsláttur dagar", the same label as DiscountFirstDays. A user therefore sees three identical column headers and cannot tell first-discount days, first-discount amount and second-discount days apart. Each property needs a distinct, correct label and accurate change notifications.

The ChargesReferenceDate setter writes to _ReferenceDate and then calls NotifyPropertyChanged("ReferenceDate"). That name probably comes from a time when the property shared its backing field's name. No property in this class is called ReferenceDate under that name, so any binding to ChargesReferenceDate never hears about the change. The fix is to raise the notification with the actual property name. I will keep the string literal, matching how every other setter in the class does it. Switching only this one to nameof would be inconsistent, and moving the whole class over is a bigger, separate change. It still needs a look whether anything subscribes to PropertyChanged and listens for "ReferenceDate" specifically, because that listener would stop firing.

The discount Display attributes were clearly copy-pasted. DiscountFirstDays has the right label, "Fyrri afsláttur dagar". DiscountFirstAmount wrongly repeats it, and so does DiscountSecondDays, even though it is the second discount. DiscountSecondAmount already reads "Seinni afsláttur fjárhæð", which gives me the pattern. DiscountFirstAmount becomes "Fyrri afsláttur fjárhæð" and DiscountSecondDays becomes "Seinni afsláttur dagar". Only the Display names change; property names, types and the notifications for those properties stay as they are.

A test should set ChargesReferenceDate and assert that PropertyChanged fires with "ChargesReferenceDate". It could also check by reflection that every notification name matches its property. A second test could read the Display names on the four discount properties and assert that all four are distinct. That would catch the same copy-paste slip in future.